The code editor plugin no longer builds against the current GUI framework. The framework has unified its grid layout mode names, so the proportional "fill the remaining space" mode now has a single name and the pixel modes have settled spellings. Snappable widgets now report orientation through the framework's own orientation enum rather than the editor's preference enum. The navigation bar must compile again and behave exactly as before: the saved orientation preference still round-trips, and the view and symbol rows still collapse in side layouts.

In the navigation grid, the preferences-changed handler reads TextEditorPanel.Options.NavigationOrientation, an eCodeEditorSnappableWidgetOrientation, and assigns it straight to SnappableOrientation. The orientation-change path does the reverse inside a DoOnce pre-process callback and then saves the options. The visibility update sets rows 3 to 8 of GridRowLayout. When hasFieldVisibilityChanged is false, rows 4, 5, 7 and 8 collapse to zero-sized eGridLayoutMode.Stretch entries; when it is true they become Max or DPIPixels rows of size 1. Rows 3 and 6 are 8 or 0 pixels.

Both direct assignments probably stop compiling because SnappableOrientation, which comes from ISnappableWidget, is now typed as the framework's eSnappableWidgetOrientation, and C# has no implicit conversion between enum types. Stretch has gone, and Star is now the name for proportional sizing. The other plugin files need the same kind of rename: Relative, Proportional and REMAINING_SPACE become Star, Pixel becomes Pixels, DPI_PIXELS becomes DPIPixels, and there are renamed enums such as eSysFlags, eOSType and eOutputStream.SearchAndReplace.

I could add a small mapping function or change the preference type. Changing the preference type would alter what Options persists and could break settings that users already have saved. An explicit cast in each direction keeps the stored preference type unchanged and is the smallest edit. The catch is that a cast converts by underlying value, not by member name. I still need to check that both enums declare the same members with the same numeric values. If they do not, the cast silently turns one orientation into another, and I would need an explicit switch instead. For the rows, I keep the zero size and replace Stretch with Star. A zero-weight star row should take no space, which matches the intent of collapsing those rows. It is still worth a quick check that the framework does not treat a zero star weight as a default.

A test should cover three things. First, the plugin builds. Second, each NavigationOrientation value, once written to Options, is the value that SnappableOrientation reports after the preferences-changed handler runs, and the orientation-change path saves the same value back. Third, in a side layout with hasFieldVisibilityChanged false, rows 3 to 8 get no height, so only the button and resource rows remain visible. With it true, the view and symbol label and input rows must appear as before.